Test steps reach for the event kind on BaseTestCase.eEvents under many different names: Info, Information, Message_Info, InfoMessage, InformationMessage, LOGGING_INFORMATION, Pass, Error. Informational posts should all use one agreed informational event name, so the steps agree with each other and with the event set.

In this step, the UMTS active set check posts its message through TCRef.PostMessage with BaseTestCase.eEvents.Info. That happens whether activeSet is nonzero (the "Pass" text, green annotation) or zero (the "Fail" text, red annotation). The same informational intent appears elsewhere under other names. It looks like the steps were written against different spellings of the event set, and the set now settles on uppercase names such as INFORMATION, RESULT and ERROR. So Info has to become INFORMATION in both branches here. Otherwise the step probably won't build against the consolidated enum.

I keep both messages as INFORMATION rather than switching to RESULT. The other steps use RESULT where they used Pass before, but this step posts its pass/fail text as informational. I don't change the event category, only the name. The message strings, the annotations and the null guards on TCRef stay exactly as they are. Every other step posting an old name needs the same rename, so a full build is the real check. A test should confirm that both branches post INFORMATION with their existing text.